In the marks bank detail rows, the locals holding the entered mark and out-of value are named as if they were raw marks, even though they hold formatted display text. This is easy to confuse with the real raw mark (raw_mark) and the raw percentage. The names should describe what the values actually are.

In the loop that builds each MarksBankDetailRow, I start two strings empty and fill them from entered_mark and out_of through FormatNum. The out_of value is used only when it is above zero. Those strings go straight into the row's second and third positions. Their names, enteredRaw and outOfRaw, suggest unprocessed numbers. That is misleading, because a few lines away rawValue holds the actual raw_mark and rawPct is also passed into the row. Anyone reading the code could easily think the entered text comes from raw_mark.

I'll rename them to enteredText and outOfText. That says they are formatted strings and keeps the "raw" prefix for real raw-mark data. Only the declarations, the two assignments and the two constructor arguments change. Behaviour stays the same: blank when the value is null, out_of still blank when zero or below, and the argument order is untouched. Existing tests on the formatted columns should pass unchanged.